Pressing the mouse on the command grid does not react the way the data list does. The New button runs command-specific click logic and opens its own right-click menu. Both should behave consistently with the rest of the form, with no separate right-click menu on New.

Right now viewCmd has handlers for RowsAdded, DragOver and MouseMove, but nothing for MouseDown. A press on the grid therefore does nothing before MouseMove runs, which probably leaves any drag or selection logic that depends on a press position unset. btnNew sends Click to btnNewCommand_Click and also gets menuNewCmd as its ContextMenuStrip, so a right-click opens that menu. I want viewCmd to share the data list's MouseDown handler, listData_MouseDown, instead of writing a second one, so both controls behave alike. I want New to use the general btnNew_Click handler and to drop the context menu.

No other code file changes, so listData_MouseDown and btnNew_Click must already exist in the form's code with matching signatures. I need to check that, and check whether listData_MouseDown casts its sender to one control type. menuNewCmd may now be unused. A test should confirm that a press-and-move on viewCmd works, that clicking New does the general new action, and that right-clicking New opens no menu.